When the server answers a card OTP validation or a reactivation request with a 2xx response that has no message key, or no body at all, the app should still hand back a response instead of failing. Today a body such as a bare success flag, or an empty body, makes these calls blow up. A missing body should read as not successful, and a body with success set should read as successful. Users should get a result either way rather than an error.

In both the vehicle repository's OTP validation and the reactivation repository's submit call, the response is deserialized into a result. That result is then mapped straight into an ApiResponse: Success comes from result.Success, and Message comes from AppResources.ResourceManager.GetString(result.MessageKey), falling back to result.Message. If the body is empty, result is probably null and the property access throws. If the body has no messageKey, GetString receives null, which the resource manager rejects. So a reply that is otherwise fine turns into an exception. I'll make the mapping tolerant. Success becomes result?.Success == true, so a missing result counts as failure. The key lookup uses result?.MessageKey ?? string.Empty, and the message falls back to result?.Message. I'm not adding a separate early return for null, because the same two lines then cover both shapes of the bad answer.

For the test I want a stub that is both an HttpMessageHandler and an IHttpClientFactory. It answers every request with 200 and a fixed body, and it sets a base address so relative URIs resolve. I'll pass it to both repositories with null loggers. For each of the two bodies, a bare success flag and an empty string, the test asserts that each call returns a response. Success should be true only when the body is non-empty. I still need to check how each repository deserializes an empty body, so that the null path is really what gets exercised.